The abstract partial class in PlayerIOClient.Internal that holds the channel's message types and its call helpers (ServerHeartbeat, GetGameAssemblyUrl and others) has a name, identifier136, that means nothing to a reader. It appears all over the message files as a qualifier, so the code is hard to follow and hard to search. The class should carry a name that says it is the PlayerIO channel. Every partial declaration and every qualified reference should agree on that name, so the project still builds and behaves exactly as it does now.

Right now the partial class identifier136 is split over many files. Each file opens the class with the same abstract partial declaration and nests message types in it, such as identifier667, identifier204, identifier697<T>, ServerStatusMessageRunningRoom and ServerStatusMessageUsedResources. Other code refers to these through the outer name. In this file that happens in the List<identifier136.identifier204> property identifier690, in its backing field validEndpoints, in the ReadMessage call that fills it while parsing, in the Channel field of identifier697<T>, and in the reshardResponses and reshardStartedRooms lists. The class name conveys nothing, and that is the whole problem. I'm renaming it to PlayerIOChannel, because the class plainly serves as the channel: it exposes Call and the server heartbeat helpers.

I'll do a plain rename and leave the nested identifier names alone. Renaming the nested types too would make the change much larger and mix in a second concern. The member names also stay, so the serialized field tags and wire format do not move. Since C# needs every partial declaration to share one name, each file that opens the class must change together with this one. The heartbeat helpers and the other message files change too, including references spelled out with global::PlayerIOClient.Internal. If any part is missed, the compiler sees two separate classes, and the nested types disappear from one of them.

Nothing here changes behaviour. The real test is that the solution compiles and no reference to identifier136 is left anywhere, in strings or reflection lookups as well. The existing serialize and deserialize round trips for these messages should still pass unchanged.